Containment by curves reparameterises each input curve to 0..1 directly on the caller's objects. The wired curves end up changed for other components, and the parallel version shares those curves between threads. Input curves should only be read, never modified.

Inside the loop over crv, each Curve has its Domain set to new Interval(0.0, 1.0) so the plane can be built from the points at the same fractions of every curve. That assignment mutates the caller's curve. The parallel version shares these curves between threads, so one thread can be writing a domain while another reads the same curve. Grasshopper also hands the same instances to other components. Dropping the reparameterisation is not an option, because the plane and the containment test rely on 0..1 fractions. The fix is to take a DuplicateCurve of each attractor and reparameterise only the copy.

Any later use of curve in the loop body then reads the copy, which is what I want. The blend, fillet and connect code probably has the same problem and should get copies too. A test should check that an input curve's Domain is unchanged after a solve, and that repeated solves give the same containment.